Several UI test classes carry their own copies of the same helpers. Each has a routine that pumps the form's message loop until a text box shows an expected counter. Each has a regex that pulls out that counter number. The auto-refresh tests and one other test also each build the SOAP proxy by hand to read the module's running mode. The copies have already drifted: they use different sleep intervals, look for different counter labels, and only one of them checks the call's return code. I want a single shared version that all these tests use, so fixes land once and the tests behave consistently.

Right now the auto-refresh test class has three private statics. WaitForValues spins Application.DoEvents with a 10 ms sleep until TB_Values satisfies a predicate, with a 10 second cap. Counter regex-matches "Counter: (\d+)" and returns -1 on a miss. RunningMode builds an MSXE301x proxy at 127.0.0.1:5555 and returns the mode from AnalogMeasureGetConfiguration without checking its result. The data-server test has near copies of the first two, with a 20 ms sleep and the label "Sequence counter: ". The Delphi test has a copy that targets TB_Display with a 5 ms sleep. Another test builds the proxy inline and does assert a 0 return.

I'll move all of this into the existing Ui helper class. WaitForText takes the form, the box name and the predicate. It looks the box up as a Control rather than a TextBox, since it only needs Text. It keeps the 10 second limit and uses a 5 ms sleep for everyone. Number takes the label as a parameter, so one function covers both "Counter: " and "Sequence counter: "; it still returns -1 when nothing matches. I pick this over keeping per-class helpers with a shared base class because Ui is already the static toolbox these tests call for Get, Click and Type.

RunningMode needs a decision about its signature. One caller needs the SequenceSettings as well as the mode, so I expose it as an out parameter instead of writing a second method. It also asserts that AnalogMeasureGetConfiguration returns 0. The auto-refresh checks thereby gain a return-code check they never had. I think that's right: a failed call should fail the test, not yield a misleading mode. The cost is that the auto-refresh test has to declare a throwaway SequenceSettings local to satisfy the out argument.

After the move, each test file drops the using directives it no longer needs: System, System.Diagnostics, System.Text.RegularExpressions and System.Threading where nothing else uses them. The data-server test keeps System.Threading because that using stays. Ui gains Diagnostics and RegularExpressions, and calls Thread.Sleep fully qualified. The test assertions themselves stay the same. Start still has to show a time stamp with millisecond and microsecond digits and values in V and mA. The mode reads 1 while running and 0 after Stop or after closing the form, and each class keeps its own counter-advance threshold.